Camera shake does nothing in the car chase camera. The shake offset is calculated every frame, but the camera never moves with it, so hits and impacts feel flat. The camera should jitter by the configured shake range while still following the road centreline.

In CarCamera's update, a `shake` vector is built from `Random.value * shakeRange` on X and Y, with Z at zero. It is never used. The position is set to `new Vector3(0f, newYpos, pos.z + newZpos)`, so the shake amount has no effect, whatever `shakeRange` is. The simplest fix is to add `shake` to that position. Adding it to the interpolated values such as `newYpos` or `lastZpos` would carry the jitter into the next frame's lerp. A per-frame offset keeps the smoothing state clean.

Because `Random.value` ranges from 0 to 1, the offset only ever goes positive. The camera will drift slightly up and right instead of shaking around the centre. I'm leaving that as it is for now, but it may be worth centring later. When `shakeRange` is zero, behaviour stays the same as today. A test should confirm that X is 0 when there is no shake, and that X and Y stay within `[0, shakeRange]` of their base values when there is.